The borehole log template code spells "cache" as "cash" throughout the header and footer caching logic. The cell property, the flag that GetTemplateItemForHeaders reports for items that must not be cached, the local variables, comments and the helper that clears cached content rows all use the wrong word. It reads as money, not caching, and makes the code hard to search and confusing to anyone following how shift, page counter, scale and dynamic text items avoid stale content. Please fix the spelling everywhere this concept appears, with no change in behaviour.

In this file, the reader that parses log structure asks GetTemplateItemForHeaders for each header item, and that method reports through an out parameter whether the item's value depends on the page or shift. When building a footer cell from CellContent, the loop ORs each item's flag into an accumulated local and sets the cell's DoNotCash from it, so the flag stays false for an empty CellContent. For the EndOfBoreholeText and ContinueOnNextSheet column lines the flag is read into a throwaway local and ignored, as the existing comment says. The behaviour is correct. The problem is only that every name and comment says "cash" where "cache" is meant.

I could rename only the locals and comments here, but that leaves the public DoNotCash property on the cell classes and the out parameter name out of step. A partial rename invites the same confusion again. So the rename covers the whole concept. The out parameter and its doc comment in GetTemplateItemForHeaders change. So do the DoNotCash property on both cell types, including the backing field _doNotCash on TemplateCell, the GetContent checks and the clone initialisers. The private ClearCashedContentRows helper, its call in the template's ClearCachedDataContent and its own recursive call change as well. Parameter names of private methods are free to change, and out arguments bind by position. The public property rename is the only part that reaches other code.

Because DoNotCash is public, I still need to search the whole solution for any other reader or writer of it before finishing. Places like layout code that checks it, or other parsers that set it, would fail to compile if missed, which is good because the compiler finds them. The risk is anything that touches the property by name at run time, such as reflection, serialisation or bindings to "DoNotCash", which would fail silently. That needs a look, as does any XML or settings format that might carry the name. The parser here only reads element tags like CellContent and EndOfBoreholeText, so the template file format itself should not be affected.

Tests should fix the behaviour so the rename cannot change it. A footer cell whose CellContent includes a shift reference or dynamic text item should come out with DoNotCache true, and GetContent should rebuild on each call. A footer with only plain text items, or with empty CellContent, should have it false. Cloning a cell should carry the flag across. The EndOfBoreholeItem and ContinueOnNextSheetItem should still be set from the parsed reference item.